Read-only permission checks across the forms compare against the read-only level of hvwZwInfo.Zugriffsrechte.Berechtigung under several different spellings. In the transfer-entry form, a user with only read rights on ÜberwErfassen should get locked fields, consistent with every other form.

The transfer-entry form's load code compares Info.Zugriffsrecht.ÜberwErfassen with Berechtigung.NurLesen. If that matches, it calls funktionen.nurLesen(Me) and goes on to walk the controls in grpOptionen. Elsewhere the same read-only check is written as NurLesen, nurLesen, NurLesend, Schreibgeschützt, WeiterLesen, LeseRecht and even LV. The read-only level of the enum is now meant to be named Lesezugriff. Every comparison has to point at that one member, or some forms will not compile or will not lock their fields.

I only change the enum member on the right-hand side. The ÜberwErfassen property and the locking logic inside the If stay as they are. I could keep aliases in the enum instead, but that would keep the inconsistent spellings alive. The same rename applies in all the sibling forms. Before building, I still need to check that Lesezugriff exists in Berechtigung and that no other reference to an old name is left. A test should show that a user with read-only transfer-entry rights gets the form locked, and that a user with full rights can still edit.